The private delegate behind the NewScreen event has the single-letter name `l`. It is hard to read, easy to confuse with `1` or `I`, and hides what it does. Give it a descriptive name so this code is easier to follow and maintain. Behaviour must stay the same.

Right now the NewScreen event keeps its subscribers in a private field of type NewScreen_EventHandler named `l`. The custom add and remove accessors combine or detach handlers on that field. Both accessors are marked MethodImplOptions.Synchronized. After a new screen gets its ItemId and is added to VantageData.HTScreens, the code calls `l(this)` to tell the calling form to refresh its list. The field name says nothing about what it holds, and in many fonts it looks like a digit. I'm renaming it to newScreenHandler, which ties it to the event it backs.

This is a pure rename. I'm not changing the accessors, the Synchronized attributes, or the invocation itself. The invocation calls the delegate without a null check, and that stays exactly as it is. The field is private, so any references are inside this class. I'll still search for any other `l` usages in the file that point to this field, so the build doesn't break. No behaviour changes, so the existing build and tests are enough to confirm it.